The host's "click" and "show" commands do not behave like a real user. Clicking an object that has a Button runs only onClick, so other click handlers on the same object, such as a bet seat's own pointer-click code, never fire. Clicking a Toggle flips it even when it is disabled or inactive. "show" with no argument dumps the whole Canvas tree, and the game's deep hierarchy floods the output. I want clicks to reach every click handler, as a pointer click does, and to respect interactability. I want a bare "show" to give a readable overview, and "show <object>" to give full detail.

Right now Click in Host handles two types specially. If the target has a Button, it checks interactable and activeInHierarchy, then calls button.onClick.Invoke() and returns. If it has a Toggle, it flips isOn and does no checks at all. Only objects with neither component reach the generic loop that sets clicked. The trouble is that a real pointer click goes to every IPointerClickHandler on the object. A seat component like UISetup implements IPointerClickHandler next to its Button, so it probably never saw a click from the host. The Toggle branch also lets a disabled or hidden toggle change state, which a user could never do.

The simplest fix is to drop both special branches and send everything through the generic loop. A Button's own pointer-click handling already runs onClick, and a Toggle's flips it, so nothing is lost and the other handlers get the click too. I keep one gate in front. Through Selectable, the base of both Button and Toggle, I refuse a target that is not activeInHierarchy or whose Selectable is not interactable, and answer "<name> is not clickable now". One consequence is that an inactive object with no Selectable now gets that message instead of falling into the loop. That seems right. An object with a Selectable but no handlers still ends with "nothing clickable on <name>".

For Show, a bare call now lists the panels line and, when the game is active, the game line as before. Then it walks each child of the Canvas separately. ShowTree gains a depth argument and stops when depth drops below zero. Every child gets int.MaxValue, except the UIManager.Instance.game child, which gets 2. That prints the game node and two levels beneath it. I could have limited every panel, but the other panels are small and their full detail is useful. The game is the part that floods. Only the game's tree is cut, and "show <object>" on anything, the game included, still walks the full subtree from that object. One side effect is that the Canvas node itself is no longer passed to ShowTree, because the walk starts at its children with the path prefixed by the canvas name. The depth cap also applies only if the game sits directly under the Canvas. The scene builders say the game is the Canvas's first child, so that probably holds, but it is worth confirming. The "selected:" line is untouched.

I also need to check that seat buttons get their listeners even when their tabs are hidden. Otherwise clicking a seat would find nothing to run.

Tests should pin down several things. Clicking a Toggle flips it exactly once, not twice from a leftover special case. Clicking a disabled Toggle or Button returns the "not clickable now" message and changes nothing. Clicking a bet seat runs both its onClick and its own pointer-click handler. A bare "show" prints the game's children and grandchildren but nothing deeper, while other panels appear in full. "show" on a deep game object prints its whole subtree.